The level-transition test checks the new current level, the player's position and the unloading of the old scene. It never checks that the gameplay scope announces the newly loaded level. Code that listens for that signal could get no notice or a duplicate one, and the test would still pass. The test should require that exactly one level-loaded notification fires when the player moves from one level to the next.

Right now the transition test puts the player on the exit of level _2 and runs until COLOSSEUM is the active scene. It then asserts that the exit was briefly solid, that the player stands at (20, 0, 0), that CurrentLevel resolves to COLOSSEUM and that _2 is no longer loaded. The LevelLoaded event on GlobalEvents carries the "level loaded" signal, and nothing in the test pins it. The comment above the test already lists what the job covers, so I'll extend it to say the level is both current and announced as loaded.

I'll resolve GlobalEvents from the gameplay scope and subscribe a counter to LevelLoaded. That needs an R3 using for Subscribe. The subscription has to happen after the initial new-game load and just before the player moves, so only the transition's notification is counted and not the first level's. Asserting the count equals 1, not just that it is positive, also catches a double fire, for example one raised by both the scene load and the level scope. The subscription isn't disposed. That is probably fine because the gameplay scope stays alive through the test, but it's worth checking that teardown doesn't leak it into other tests.